The PvP test J36 only checks finding an opponent and winning. It never checks that a borrowed support hero reaches the fight. A player who has borrowed a hero from a friend and ticks the support toggle should have that hero recorded in the battle. The loan should then be used up, so the same borrowed hero cannot be brought into later fights.

Right now J36 creates a challenger and a defender. It enters the PvP scene, finds the opponent and checks the enemy name, the silver reward and the 9500 silver balance. Then it runs pvpChien without touching the support toggle. So the path where a player brings a borrowed hero into PvP is never exercised. A regression in how the support hero is passed to the server, or in how the loan is cleared afterwards, would go unnoticed. I'll extend this test rather than write a new one, because the setup and the opponent search are exactly what I need. I'll rename it to say it uses the support hero.

For setup, I add a lender account "chomuon" holding hero 37. I set me.supportHeroId to 37 and supportLender to "chomuon", and set the client UserModel's recieveHeroId to 37 so the UI knows about the borrowed hero. Before starting the fight I click togSp. After watching the battle, I take the first stored replay. I assert that heroSppTeam1 is 37, which shows the hero went into team 1. I also assert that me.supportHeroId is back to 0, which shows the loan was consumed. Checking both in one array assertion keeps the failure message compact. The existing reward assertions on the popup stay unchanged. Needing System.Linq for First() is the only other change.